When a new island animation interrupts one that is still running, the cancelled run's cleanup clobbers the new run. It stops the animation clocks and clears IsBusy while the replacement is mid-flight, so the island jumps or is treated as idle too early. A cancelled run should leave the new one alone.

Today the finally block of the play routine always calls StopClocks on the target and always sets IsBusy to false. Only the final scale, translate and opacity assignment is guarded by the cancellation check. But the run is cancelled because a newer Play call has started. By the time this finally block runs, that newer call probably already owns the ScaleTransform and TranslateTransform clocks. So the cancelled run's StopClocks tears down the new animations, and its IsBusy reset marks the service idle while the replacement is still running.

I'll move StopClocks and the IsBusy reset inside the not-cancelled branch, so only a run that finishes normally releases the clocks and commits the final values. Cancellation already removes this run's animations, so there is nothing left for the cancelled path to clean up. I still need to check that every cancelling Play call does set IsBusy itself. A test should start Play, start a second Play before the first finishes, and assert that IsBusy stays true and the second animation reaches its own target values.